The private helper in FileManager that shows the open-file dialog is called MyThreadFunction. The name says nothing about what it does, so readers of the VRM-loading code and the tests cannot tell its purpose at a glance. It should have a name that describes showing the open-file dialog. The test comments also carry a stray "G15:" tag that means nothing to readers and should be dropped.

In FileManager, the VRM loading path starts an STA background thread. That thread calls MyThreadFunction with the cancellation token and a suffix filter, and sets the picked path on a TaskCompletionSource. The method's own doc comment already explains it: it shows the dialog, and on any failure, including cancellation, it logs the error and returns "" (or whatever was picked before the failure). So I am renaming it ShowOpenFileDialog, which matches that description. Behaviour and signature stay the same.

The test reaches the private static method by reflection, using GetMethod with the name as a string. The compiler will not catch a stale name there: GetMethod would return null, and the Invoke call would fail at run time. So the string in OpenExistFileReadsTheChosenFile has to change in the same step. That test should still show that calling the method with CancellationToken.None and the filter "no bar" returns "", and that no extra threads are left behind. I am also removing the unexplained "G15:" prefix from two test comments, since it tells a reader nothing.